BatchFileItem treats file paths that differ only in letter case as equal, but it hashes them case-sensitively. In dictionaries and hash sets, such "equal" items can miss each other or show up twice. Equality and hashing need to agree so that lookups and de-duplication behave correctly.

Right now Equals on BatchFileItem compares FilePath with StringComparison.OrdinalIgnoreCase, but GetHashCode returns FilePath.GetHashCode(), which is case-sensitive. Two items whose paths differ only in case count as equal yet usually land in different hash buckets. That breaks the Equals/GetHashCode contract, so a HashSet or Dictionary can hold both or fail to find one. The comment above the comparison even admits the mismatch. I'm keeping case-insensitive equality, since that is clearly the intended semantics for paths, and bringing the hash in line with it.

StringComparer.OrdinalIgnoreCase.GetHashCode matches the ordinal-ignore-case comparison exactly. Upper-casing the path and hashing that would allocate and might not follow the same folding rules. A null FilePath would throw in both the current and the new form, so behaviour there doesn't change. The comment then needs rewording to describe the agreement. A test should check that items differing only in case give equal hash codes and collapse to one entry in a HashSet.